The gem tests open the refining dialog and the gem handbook directly, so nothing checks that a player can actually reach them by clicking through the game. I want a test that starts at the forge, opens the armory, picks the gem tab, and follows that tab's buttons to the handbook and the refining. It should confirm each screen opens in the expected state, so the real navigation path stays covered.

Right now the gem tests start mid-flow. For example, RefiningFeedsThePickedGemsAndRaisesTheLevel calls UIManager.inst.OpenDlg on "Gem/EquipmentGemRefineDlg" with a hand-built Parameter. That skips the buttons the player uses and the armory's own choice of which gem it passes along. The forge tests are moving to tapping through "forge", "CircleMenu_armory" and a tab, and I want the same for gems. I send OnClick to "GemTab", then "gemHandbookBtn". On the EquipmentGemHandbookPopup, gemhandbookContent should be active and runeHandbookContent inactive, which shows that entering from the gem tab opens the gem half of the handbook.

After closing the popup through its ID, I tap "EatGemsBtn". The refining dialog should be the current dialog. The detail I most want to pin down is which gem it opened on. The tab selects the highest-level gem first, which in the fixture is probably gem 4. So I assert that gemLevel reads Utils.XLAT("id_lv") plus " 2", which checks the tab's selection and not just that some dialog appeared. I'll keep the lookups inline with GameObject.Find, since this class has no Tap helper, and close the dialog at the end so the other tests start clean.